The UI code still refers to the framework by its old namespace, EllaLio.BJFramework.Runtime. The framework now lives under EllaLio.ZendaNex.Runtime, so these references no longer resolve and the UI tasks do not compile. Every reference needs to point at the framework's current name.

This file imports the framework's Runtime, UI, Scene and TaskNs namespaces under the BJFramework prefix. ShowOrHideSelectionPanel also checks base.State against a fully qualified EllaLio.BJFramework.Runtime.TaskNs.Task.TaskState.Running. If I only rewrite the using directives, that qualified comparison still breaks, so I have to update both. Some sibling UI files use the shorter form BJFramework.Runtime..., which resolves relative to the enclosing EllaLio namespace. Those need the same rename to ZendaNex.Runtime..., along with references such as SceneLayerBase.LayerState.

I am deliberately keeping this a pure rename. No type names or logic change, and the non-running branch that calls onEnd behaves as before. Namespace aliases would only hide the old name. The Localizatoin spelling belongs to the framework, so I leave it as it is. Once the edit is done, the test is simply that a full build succeeds. A project-wide search for the string "BJFramework" should then find nothing, including in files not touched yet.